On the game menu, the left and right arrows don't reliably hide on the pages where they should. When the other arrow is set to disappear on several pages, it still shows on some of them. Each arrow should hide only on its own pages and reappear everywhere else.

Each frame, ArrowEnds.Update shows its own object, then hides it if the current goal is in disappearOn. If otherArrow is set, it loops over otherArrowDisappear and shows otherArrow whenever currGoal differs from an entry. With one entry that works. With two, such as 7 and 8, goal 7 still differs from 8, so the other arrow is switched back on. Whether it ends up visible then depends on the order in which the two scripts update. Once an arrow is hidden its own Update stops running, so only its partner can bring it back.

I'll change the check to a single membership test: show otherArrow only when currGoal is not in otherArrowDisappear. I'll also note in the comment that a hidden arrow relies on its partner to show it again. The test should build a left/right pair that point at each other, with left hiding on 0 and right hiding on 7 and 8. It should step mainMenuGoal through 0, 8, 3 and 7 and check both activeSelf values each time. This covers the multi-entry case and an arrow being shown again after it was hidden.